On the access management page, choosing a program other than the one the page itself runs under does not carry through. The grid's ProgramId field is filled with the running program's id rather than the selected one, so rights saved from that grid go to the wrong program. Paging drops the program choice, and the Find button and group tabs build links that lose the page's base path. The rule checkboxes are also produced per row instead of once per grid, each tied to a single rule id. The grid should post, page and link with the selected program.

The access grid here is built from a GroupId and a ProgramId that come in on the search URL. The hidden ProgramId number field, though, is filled from User.Program(RunOption).ProgramId. That is the program the page is running as, not the program the user picked. When someone opens the search with ProgramId=1 from the admin page, the form still posts the admin page's own program id. The save then writes the rights against that program. The fix there is simply to use the ProgramId the method already holds.

Navigation has the same kind of drift. The paging URL is built as UltraUrl.Combine(BaseUrl, "/search/?GroupId=" + GroupId) and carries no ProgramId. Moving to page two falls back to whatever program the search defaults to. I am adding "&ProgramId=" + ProgramId to it, matching what the group tabs already append. The Find button and each group tab call User.CreateUrl(RunOption, "/search/...") with no base. The paging URL shows these search routes live under BaseUrl, so I am passing BaseUrl to CreateUrl. The link then resolves under the same path as the page. I still need to check that the overload of CreateUrl taking a base exists and joins the parts the way UltraUrl.Combine does. I am leaving the Find button's query as it is, carrying only GroupId, since its comment only promises to keep the group.

The rule checkboxes are the messier part. Right now the repeater named "Rule" sits inside an inner block, probably the per-row loop that also sets CanUse. It is given rl.Data = Data, the whole set, yet it is constructed and compiled once per pass of that block. Every pass names its checkbox Rule_{GroupId}_{RuleId} with whatever RuleId that pass holds. So the output has the repeater repeated, and each copy labels all its rows with one rule id. I am moving the using block out to sit after the loop, so it compiles once over the prepared data. Its field name becomes "Rule_" + GroupId + "_[ObjectRuleId]", which the repeater probably fills per row from the data's ObjectRuleId column. I need to confirm that the column is present in Data under that name and that the repeater substitutes bracketed tokens in item names. The comment about SaveUserAccess matching the "Rule" prefix still holds. The name shape stays Rule_{GroupId}_{RuleId}; only the id now comes from each row.

Another approach is to keep the repeater inside the loop and give it only the current row. That still costs one compile per row and works against what a repeater is for. Hoisting it and letting the data drive the name is cleaner.

For edge cases: when Data is empty the repeater now compiles once with no rows, and that should be harmless. ProgramId has to be set for the hidden field's value. The removed line read it from the running program, so a request with no ProgramId needs a look at how the method defaults it. The CanUse value is still computed per row in the loop, and the hoisted repeater reads that same field through FieldName "CanUse".

The test should request /admin/access/search/?GroupId={group}&ProgramId=1 and assert that the rendered ProgramId input carries 1 as its value. That pins the grid of another program to post that program's id. The existing assertions on UserAccesses and UserRules for ObjectRuleId=7 keep checking that the Rule_{GroupId}_{RuleId} naming still saves correctly.